Today anyone, signed in or not, can create, modify or delete rubrics, because every action in the rubric controller is open. Only administrators should change rubrics, while listing and reading one by id stay public. A failed write should also reach the caller as an error.

The rubric controller carries [AllowAnonymous] at class level, so every action accepts calls without credentials, including the writes. One of those writes wraps the logic call in a try/catch that logs through Log.Error and then returns normally. A failure therefore looks like a success to the client. I mark the class [Authorize(Roles = "Administrador")] and put [AllowAnonymous] only on the two Get actions. I prefer this to decorating each write. With the class default, any action added later starts out restricted rather than open. It also matches what I am doing in the sub-rubric controller, where the extra Get(string Rubric, int id) overload must stay anonymous too. In the catch I add a bare throw after logging, so the stack trace is kept.

The role string must match "Administrador" exactly as the token issues it. Probably that is set elsewhere and still needs a look. Tests should pin down four things. Anonymous Get() and Get(id) still succeed. Anonymous and non-admin writes are refused with 401. An administrator's writes go through. An exception thrown in the logic layer now comes back as an error response instead of a silent success.